The balloon animation setup in the FindMax page names its local animation "baloonAnimation", a misspelling. Nearby reward animations use vague names such as animation1 and animation2. The names should be spelled correctly and describe what each animation does, so the animation code is easier to read and search.

In the FindMax balloon code I build a DoubleAnimation into a local called baloonAnimation. I subscribe its Tick handler to move only the y of the transform and add it to _balloonAnimationStoryboard. The local is misspelled while the field beside it, _balloonAnimationStoryboard, is spelled right. Searching for "balloon" therefore misses it. I rename it to balloonAnimation. The local is used only in its declaration, the Tick subscription and the Children.Add call, so all three must change together. Nothing outside the method sees it.

The reward pages have the same kind of problem: animation1/animation2, or animation/animation2, for a grow step and a shrink step. The comments and the From/To values already show which is which, so growAnimation and shrinkAnimation fit. This is purely a rename. Behaviour, timing, easing and the order of children in the storyboard stay as they are. No new test is needed beyond confirming that it compiles and the animations still play as before.